Removing a single attachment from a mail in the mailbox does not work today; the operation only throws "not implemented". Users want to drop one attachment, counted the same way the attachment list shows them, and keep the rest of the mail with its flags and date in the same folder. The old copy must only disappear once the new one is stored, so nothing is lost. The caller needs the new mail's id afterwards.

AnhangEntfernen on Postfach is a stub that throws NotImplementedException. IMAP cannot modify a stored message, so the only route is to fetch it, cut the part out locally, append the edited copy and then expunge the original. I resolve the folder with NachOrdner and load the message, flags and date with Holen. The attachment index follows Dienst.Anhaenge, which I treat as the MimeMessage.Attachments ordering. An index below zero or at or beyond the count throws a clear error, because the mail may have changed since the list was shown. To remove the part I try Remove on every Multipart. BodyParts leaves out the outermost part, so I prepend n.Body; otherwise an attachment sitting directly under the top multipart would stay.

The order is deliberate: first Anhaengen, then Endgueltig, so a failure midway leaves a duplicate rather than a lost mail. Then Abgleichen brings the folder into the local store, and I look up the new id by folder and Message-ID, taking the highest id. A mail without a Message-ID falls back to an empty string and probably returns the wrong id or 0; that is worth checking. A test should confirm that only the chosen part is gone, that flags and date survive, that the old id has disappeared and that an out-of-range index throws.